The Location setup screen decides between "add" and "edit", runs the duplicate-name check, and resets the form on a WID change by comparing the raw button action (Add, Delete) that was passed in. Screens do not all name their actions the same way, so these checks can miss. Location should decide by the mode the screen is in: New, Edit or View.

Right now location_PropertyChanged calls ExecuteUndo only when _action equals ButtonAction.Delete and WID changes. The save path runs the duplicate NAME check, picks "save new" or "update selected" for the prompt, and sends mode "add" or "edit", all by testing _action against ButtonAction.Add. The base class now puts the screen into the mode given by action.Mode() while _action keeps whatever name the caller passed. So a screen that enters New through a differently named action would skip the duplicate check and be saved as "edit". The same holds for a delete-style action that is not literally Delete. Other view models show the same spread: Save, ViewToModify and CounterToView each stand in for a mode.

I will compare _action.Mode() with ButtonAction.New for the add branch and with ButtonAction.View for the WID reset. That matches how the base class enables buttons. I will not map more literal action names into each check, which would need updating per screen. Delete probably maps to View, since View is a mode with a record on screen that allows Delete, but the Mode() mapping still needs a check. The same switch applies to the schedule, division, warehouse and discount screens and to the shared ReverseCommand. A test should pin that every action whose Mode() is New gets the duplicate check and sends "add", and every other mode sends "edit".